The sender and receiver components keep their backing engine in a field whose type has a short name, such as Bww for the AS2 sender, that says nothing about what it does. Each component should name its engine descriptively, so maintainers can tell which engine backs which component.

Today As2sender declares its inner obj as alviVia.Bww and builds it with (this, syncObj). It then casts to alviVia.ewY to call u and E. The engine class is getting a descriptive name, SyncAs2SenderEngine, in the same sweep as the other engines, such as the MLLP, FTP, OFTP and RNIF ones. So every reference must follow, or the build breaks. I could alias the old name with a using directive instead. That would leave two names for one type, which defeats the purpose, so I rename directly.

Nothing else in the wrapper changes. The syncObj object is still created first and shared, and the ewY calls stay as they are. As1sender also casts its obj to Bww in several places, so those casts must move to the new name. Why an AS1 wrapper casts to the AS2 engine probably deserves a look. A test should confirm the project builds and that constructing As2sender still works with its defaults unchanged.